The NewDefence class, which drives the defence-mode puzzle, still has local variables with meaningless names such as val, text, text2, array, num and num2. They appear in the entry shadow setup, the sprite lookup, the jumping-dark spawn loop and the alert-line calculation. A reader has to trace each one to learn what it holds, which slows reviews and invites mistakes. I want these locals to have names that say what they hold. Gameplay, resource paths, spawn counts and alert behaviour must stay exactly as they are.

The code works, but its locals tell a reader nothing. In the entry setup, each slot of type kDarkJumpingEntry gets an instance of the slot_shadow3entry prefab. That instance is parented to the slot and given zero local position and unit scale, and it sits in a local called val. In SetSprite, two strings built from the sprite name with suffixes "_0" and "_1" are called text and text2. The first is matched against the atlas to set mCurseredImg and the second to set mNormalImg, while the loaded sprites sit in array. In the update path, num holds how many jumping darks to try to spawn this turn. num2 collects the largest slot y among kDarkJumping tiles and is compared with mMaxLine to decide whether the alert animation replays.

There is no bug to fix, only readability. Each name should follow from how the value is used. The prefab instance becomes shadow. The "_0" name feeds the cursed image, so it becomes cursedName, and the "_1" name becomes normalName. The loaded sprites become sprites. The random draw from mMinJumpingDarkAppearCount up to mMaxJumpingDarkAppearCount plus one is the number of spawn attempts, so it becomes spawnCount. The running maximum of tile rows becomes highestLine, which fits the mMaxLine field it is compared against.

I'm limiting this to renames inside the method bodies. SetSprite has two almost identical search loops that could become one helper or a dictionary lookup. I'm leaving that alone, because any change to how sprites are found is a behaviour change, and it would mix a real edit into work that should be purely cosmetic. The loop counters i, j and k stay as they are, since single-letter counters are normal. I'm also not renaming fields such as mEntrys or mCurseredImg, even though they are misspelled. They may be used from other places or bound in serialized data, and they are outside this scope.

I still need to check for collisions. In the update method the spawn loop uses j, and the tile loop uses k, with highestLine declared beside tiles. I should confirm that nothing else in that method is already called spawnCount or highestLine. In SetSprite, the parameter is name, which is close to the new names but does not clash with them. Every use of each old local has to be renamed, including the Mathf.Max call and both places mMaxLine is compared and assigned. A missed use would either fail to compile or, worse, quietly bind to something else of the same type. The existing comments mention the range's exclusive upper bound and the alert based on the highest row. They still read correctly after the renames.

No other file needs to change, because the locals are not visible outside their methods. Resource paths, animation names such as defence_parts_alert_0, the threshold of 4 on mMaxLine, and the +1 on the random range all stay character for character the same.

For verification, the code should compile and behave the same. A test, or a careful play-through, should check these points. Each dark jumping entry still gets a shadow child at zero local position and unit scale. The cursed and normal images still get the "_0" and "_1" sprites respectively. A spawn count drawn at the maximum still produces that many attempts. The alert animation still replays only when the highest occupied row changes, and it still uses the same clip choice relative to 4.